When the remote game list is merged with the user's saved list, each game's GamePath and MapMode are copied from whichever local entry sits at the same position. If the remote list adds, removes or reorders games, users' saved paths and map modes attach to the wrong games or get dropped. The saved path and map mode should follow the game they belong to, matched by Id, both in the normal remote merge and in the built-in fallback list, however the order changes.

Today both merge paths copy settings by position. In the main merge, inside the loop over FullGameList, the guard is `localFullGameList != null && i < localFullGameList.Count`, and when it passes, GamePath and MapMode come from `localFullGameList[i]` and TriggerType is set to AdaptivePress. The fallback, which deserializes RemoteGameList into FullGameList, does the same index copy for GamePath and MapMode. So any change in order or length of the remote list moves a user's path onto a different game. The comments even say the two lists must keep the same order, and nothing ensures that.

The fix is to look up the local entry whose Id equals `FullGameList[i].Id` and copy from it. In the main merge, `gameListModel` is probably already found by Id earlier in the same loop iteration, so I reuse it instead of searching twice. I need to confirm it is assigned before this block on every path. The fallback has no such lookup, so I assign `gameListModel = localFullGameList?.FirstOrDefault(t => t.Id == FullGameList[i].Id)` there, which also covers a null local list. FirstOrDefault needs System.Linq, which is probably already imported. I'll check. I also rewrite both comments to say the match is by Id.

Some edge cases. A remote entry with no local match keeps its parsed path and map mode, and in the main merge its TriggerType is not forced. Duplicate Ids in the local list resolve to the first match. The fallback still leaves IsOpen and TriggerType unchanged. A test should reorder the remote list against a saved list and check that each Id keeps its own GamePath and MapMode. It should also check that a new remote entry takes nothing from a neighbour, for both paths.